Editing an existing stock-in entry should leave an audit trail: a quantity-adjustment transaction recording the new quantity and, as the previous quantity, the value stored before the edit. Nothing currently checks this. Because the form copies its fields onto the entry before saving, the previous quantity could easily come from the already-changed entry, so the log would show no change. I want a regression test for the stock-in form that confirms the previous quantity comes from the stored record.

The existing tests reach the adjustment form's save step through a small subclass that exposes the protected `saving` call. The stock-in form, `StockAddVM`, has no such hook yet. When a user edits an entry, the form's preSave step writes the edited fields onto the `Stock` object and then saves it. The risk is in how the logged quantity change is worked out. If the save logic reads the "before" value from the object it was handed, that object already holds the new quantity. The log would then say 12 → 12 instead of 10 → 12. I still need to check how `StockAddVM`'s save path gets the stored quantity. Either way, a test should pin the intended behaviour.

I'll add a `StockIn` subclass that mirrors the existing helper. It is built with a fresh Prism `EventAggregator` and forwards `Save` to `saving`. I'll use this rather than driving the full form, because it lets the test stage the "after preSave" state directly. The test registers the real `EnterpriseContext` under "GarbeZoData" so that reads go to the store. It submits a product, then a stock entry with quantity 10, then sets the VM to quantity 12. Before calling save, it sets the entry's quantity to 12 by hand, the way preSave would.

The assertions: exactly one `StockTransaction` exists for that `StockId`. Its type is `QuantityAdjustment`. Its `Quantity` is 12. Its dynamic `PreviousQuantity` is 10, which is the value from the store and not from the mutated object. `Assert.Single` also guards against a duplicate log or a missing one.